The web interface's remoting helper no longer matches the background service's shared types. The service's web-service-type enumeration now calls its stored-procedure and free-SQL kinds by different member names. The helper also hands a web service's own type straight to a remoting call that expects the service's enumeration. As a result the web interface cannot build or talk to the service. Callers must still be able to ask for WSDL or invoke methods using the existing "Stored_Procedure" and "Query" type strings, with each string mapping to the right service-side kind.

The helper currently turns the type string from the page into a value of FenraVio.DataSourceAccess.WebServiceTypes. It does this in two places: before calling GetWsdl, and again before InvokeWebMethod. "Stored_Procedure" maps to a member named Stored_Procedure and "Query" maps to one named Query. Those members are now StoredProcedure and Sql, and RemotingRequest.WebServiceType is typed as that enumeration, so both places have to use the new names. The incoming strings are part of what pages send, so I keep comparing against "Stored_Procedure" and "Query" and only change the target members. Changing the strings instead would break every caller for no gain.

The parameter lookup passes webService.WebServiceType to GetFunctionWsdlMethods. On the solution side that is probably the WebService.Types enumeration, which the tests build with Types.StoredProcedure and Types.Sql. The remoting method wants DataSourceAccess.WebServiceTypes. The lightest fix is an explicit cast, but it relies on both enumerations having the same underlying values in the same order. I still need to check their declarations. If they ever diverge, a name-based mapping would be the safer choice.

One edge case: a type string that matches none of the branches leaves remReq.WebServiceType at whatever value it started with. This change doesn't alter that. Tests should pin down a few things. Table parameters, such as GetRowAt on Products, must still resolve through the cast call. WSDL and invocation for the stored-procedure and SQL services must reach the service as the matching kinds.